Three rough edges need fixing. Startup can crash if no splash screen exists when it waits for the splash time. When the Save As dialog fails and is retried, a model file saved on that second attempt does not get its model XML updated. Selecting the budget node in the tree hides the grid but does not show the empty background.

Startup waits for the minimum splash time in a loop that calls splash.GetUpMilliseconds() every 125 ms with no null check. If splash is null, probably because some startup path never creates it, this throws. Testing for null in the loop condition simply skips the wait. In the save routine, a failing ShowDialog drops into the catch, which clears FileName and shows the dialog again. As the existing comment says, that retry never calls UpdateModelXML, so a model saved there is left out of date. I will check Utilities.FileType against GBFileType.ModelFile in the retry path and call FenmevelWizardFileIO.UpdateModelXML(myBudget, myRegistry.pathToTemplate), as the normal path probably already does. Then I can drop the comment.

In the tree selection handler, choosing the budget node sets gridMain.Visible to false but never makes pictureBoxBackground visible. Control then probably runs on into code meant for ordinary nodes. I will show the background and return straight away.

Tests should cover startup with no splash, a forced retry that saves a model file, and selecting the budget node.